The targeting screen picks its armour colour from a percentage computed as Armor / MaxArmor. That value is never clamped, so a target whose armour is above its maximum or below zero reads past the colour table. Armour outside its range should show a sensible colour, at either the full or the empty end.

Right now TargetingScreenModel sets armorPercent by dividing Armor by MaxArmor for an EnemyTurretPlatform, a DreadnoughtArmorWeakpoint or a DreadnoughtGunWeakpoint, and then feeds it into the colour selection, which starts with an exact check for armorPercent == 0. The turret branch even carries a comment saying the value is not clamped, so armour above max reads past the colour table. The same holds for the two weakpoint branches, and for negative armour at the low end. I could clamp inside each branch. A single Mathf.Clamp01 after the if/else chain is simpler, though. It covers all three target types and any type added later, and I'll update the turret comment to match.

Clamping to zero also makes the == 0 branch catch negative armour, which is probably what we want for the "destroyed" colour. I still need to check what happens when MaxArmor is zero, since the division could give NaN, and I'm not sure what Clamp01 does with NaN. A test should pin three cases: armour above max selects the full colour, negative armour selects the zero colour, and in-range values are unchanged.